The async helper that waits for the social component to become available subscribes to the manager-creation notification through the world object rather than through the notification itself. It should subscribe and unsubscribe directly on the notification, so the await reliably completes once the managers exist.

Right now the method creates a completion source and registers OnModuleRunSuccess via GameApplication.Instance.World.AddHandler, keyed by ManagerBase.ManagerCreated. In the callback it removes the handler with RemoveHandler and then completes the task with the GameSocialComponent fetched from the world. ManagerBase.ManagerCreated appears to be an object with its own Register and Unregister methods. Going through the world's handler table is probably the wrong channel, and it may mean the callback never fires, which would leave the awaiting caller hanging. I'll call Register and Unregister on ManagerCreated itself, passing ManagerCreated as the second argument. That argument's meaning is unclear to me and still needs a look at the signature.

The unsubscribe-before-SetResult order has to stay. The existing comment explains why: a later run would otherwise call SetResult a second time and throw. Unregister also has to match the same delegate that was registered. A test should raise ManagerCreated twice and check that the task completes once, with the social component, and that the second raise does not throw.